Several courseware operations misbehave. If a courseware download fails partway, the network response and the file streams stay open and the download progress overlay can stay on screen. Deleting a courseware removes the temp copy of whatever board is currently open, not the file that was deleted. After a course is selected, the stored group id is not updated to that course's group. And when opening another courseware, a failed "save current board first" still goes on to open the new one, so unsaved work is lost. All four should behave correctly.

DownloadCourseware declares the WebResponse, the response stream and the FileStream inside its try block. It shows the progress overlay through the Dispatcher, reads in 1KB chunks, and on any exception logs the message and returns null. Nothing on the exception path closes the streams or the response, and nothing there hides the overlay. A dropped connection therefore leaves the temp file handle open, so later writes or deletes of that path can fail, and the overlay may stay visible.

I'll move the three declarations above the try. A finally block then closes whichever of them exist, null-checking each because a failure can happen before any of them is assigned, and invokes HideDownloadProgress on the gridded Dispatcher. A using block would be tidier, but the response and the two streams are created at different points inside the method, and the overlay hide has to run on every path. A single finally covers all of that. I still need to check whether the success path already calls HideDownloadProgress. If it does, the hide runs twice, and I should confirm that is harmless.

In the course-selection handler, the code refreshes the list, calls DeleteDir, and then calls GetGroup with SelectCourse.CoursewareGroupId. GroupID and GroupId keep whatever values they had before. Other code probably reads those fields when uploading or deleting, so they need to match the selected course. I'll set both from SelectCourse.CoursewareGroupId before GetGroup runs. Why there are two fields whose names differ only in case is unclear, so I'll keep both in sync rather than merge them.

In the delete flow, the loop over SelectedItems splits CourseFilePath and compares the last segment with DrawView's m_openSystemFileName. After deletion succeeds, though, File.Delete builds its path from m_openSystemFileName. That means it deletes the temp copy of the open board, which is often a different file, or a file that doesn't exist when nothing is open. I'll capture the file name from the split path inside the loop and use it for the delete. Because the loop overwrites the variable on each item, a multi-selection only gets the last item's temp file removed. That deserves a look, and I'll keep this change to fixing the wrong name.

In the open-courseware path, when the current board is unsaved the user gets a warning box. Cancel returns. Any other answer saves to the current local address inside a try, and the catch closes waitLoading and then falls through to open the new file. That contradicts the point of asking to save, because the old work is discarded. I'll return after closing waitLoading in the catch and update the comment to say opening only continues when the save succeeds.

Tests should cover these cases. A download that throws mid-read returns null, leaves the temp file unlocked, and ends with the overlay hidden. Selecting a course updates GroupID and GroupId to its group id. Deleting a courseware that is not the open board removes that courseware's temp file and leaves the open board's file alone. A save failure during open leaves the current board in place and does not open the new file.